The pickup-spawning code in Ingamelogic builds a fresh unit vector with a hand-written constructor each time it tilts a cookie, carrot or horseshoe. The project is moving to Unity's named vector and color shorthands so intent reads at a glance. This file should follow suit, and the spawned pickups must end up oriented exactly as they are today.

In the spawn loop, each of the three pickup cases (ZCookie, ZCarrot, ZHorseshoe) copies position and rotation from the matching child of giftsParent. It then calls transform.Rotate with an axis of new Vector3(1, 0, 0) and an angle of 270 before parenting the object and adding it to pickups. That axis is the local x axis, which Unity exposes as Vector3.right. Swapping it in gives exactly the same value, so the rotation, the Rotate overload and its default local space do not change. The only difference is readability.

I'm keeping the three cases separate rather than folding them into a helper. A helper would widen the change beyond this cleanup, and the same substitution is being made elsewhere, such as Vector3.zero, Vector3.up and down, and Color.clear in the menu, mute, GPS, powerups and visibility code. The 270 stays as it is. Nothing here needs a new test. A quick in-game check that the pickups still spawn with the same tilt is enough.